Pricing and rechecking with no requested currency are not consistent. Room prices and cancel penalties already take the GBP factor, but a rate recheck without a currency, and the room data it caches, need to give the same amount. A hotel the supplier returns without a row in our static hotel data should still be priced, using the supplier's own description, instead of failing. Agents should see one consistent price from search to recheck, and supplier-only hotels should remain bookable.

The existing test for the empty requested currency covers only the Price call. It checks a room-only total of 720.00 and penalties of 240.00 and 720.00. A CheckRates on the same room with an empty RequestedCurrency is not covered. Neither is the room response it writes to the log as ParseRS_<trace>_Paximum.xml under App_Data/Logs/Rooms. That recheck probably applies a different factor or none, or it does not write the file when the work runs off the request thread. LogFolder currently resolves "~" through HostingEnvironment.MapPath, and I am switching it to HttpRuntime.AppDomainAppPath so any thread finds the same folder.

I am extending the current test rather than adding a separate one, because the point is that one trace stays consistent. I search, price, then recheck with the CurrencyConversion taken from a fresh search request built for city 2001 with an empty currency. After that I assert 720.00 both on TotalAmount and on the cached file's first room. Comparing the two keeps the recheck from drifting silently away from the price.

For a hotel the supplier returns without a static row, the price path probably looks for that row and fails or loses data. The new test searches city 4001 in EUR and prices hotel "0|40001". It expects the supplier's description, "Supplier text for Abbey Rooms.", and a single room at 483.00, which shows the supplier data is used when our own data is missing. The related fixes need a look too: per-instance credentials so another agent's token does not leak into a later cancel, locking for parallel city searches, and a hotel reference forcing a fresh supplier search.